Every place that needs the simulated instrument's log reader, log records or regular calibration has to check whether it holds a SimB1500A or a Sim415x and cast accordingly. This is duplicated in tests and the host. Any other simulated model falls into the Sim415x cast and fails. Callers should reach these members the same way for any simulated instrument.

Today the tests and the host window repeat the same ternary. They check `instrument is SimB1500A` (or `as SimB1500A` with a null check), call `OpenLogReader`, `LogRecords` or `RegularCalibration` on that type, and otherwise cast to `Sim415x`. The two classes expose the same members, but nothing lets callers treat them as one type. So every call site has to know the full list of simulators. A simulated model that is neither type would reach the `Sim415x` cast and probably fail there with an invalid cast.

I'll give both simulators a common `SimInstrument` base that carries `OpenLogReader`, `LogRecords` and `RegularCalibration`. Each call site then becomes a single cast to that base. I'm using a base class rather than an interface because those members are probably implemented the same way in both simulators. I still need to check that before moving them. Once the ternaries are gone, the host's `ILogReader` local is still in use, so its logging using stays. The `IRegularCalibration` local goes, and with it the Spa functions using; the test helper no longer needs the logging using either. Existing tests that open the coordinator and read the last log record for both models should keep passing and pin this down.